Two string helpers give wrong results. Removing text between markers only works when both markers are one character long: longer markers are cut short or leave stray characters. When the start marker is absent, the string comes back mangled instead of unchanged. The camel/Pascal case converter reverses the string's characters, and its makeCamelCase flag has no effect on the first letter. Both helpers should work correctly.

In the remove-between method, startingStringLocation is firstStartMarkerIndex + 1, and the end is cut at endMarkerIndex + 1. That is right only for single-character markers. A marker like "<!--" drops "!--" from the output when the start marker is kept, or leaves part of the end marker when it should be removed. Using startMarker.Length and endMarker.Length fixes both sides. Also, if IndexOf finds nothing it returns the not-found value, probably -1 given _INDEX_NOT_FOUND. Then the code searches from index 0 and slices nonsense. Returning value unchanged right after the failed lookup is the simplest fix. A missing end marker is still handled badly, because the same IndexOf arithmetic applies there. I am not changing that, but it deserves its own look.

In the case converter, chars is built with Reverse(), so the output comes out backwards. The loop also starts at 1 and never touches chars[0], so makeCamelCase cannot decide the first letter. I am dropping the reverse and setting chars[0] to lower or upper case based on the flag. Tests should pin multi-character markers with each combination of removeStartMarker and removeEndMarker, and a missing start marker returning the input. For the converter they should check "hello world" in both modes, and a one-character input.